When a VHierarchyElementLink is cloned, the clone and the source end up sharing one cached hierarchy-element slot. Setting the element on one therefore changes what the other reports. After deserialization the slot is never set up at all. Each link instance should keep its own independent per-thread cached element, whether it was cloned or deserialized.

Right now the copy constructor assigns iRhs.mpHierarchyElement to the clone and only creates a new ThreadLocal<VHierarchyElement> when the source's slot is null. Because of that, source and clone hold the same ThreadLocal object. Assigning the resolved element through either one is visible through both, so a clone re-parented into a different tree can report the source's element. The fix is to always give the clone a fresh ThreadLocal. I prefer that over copying the current value, because the cached element should be re-resolved from the clone's own link, which is itself cloned with the clone as owner. The comment must also be rewritten, since it currently describes the sharing as intended.

The null fallback hints at a second gap. A deserialized instance probably never runs a constructor that creates the field, and a ThreadLocal is likely not serialized anyway. So I'm adding an [OnDeserialized] callback that creates a fresh slot. Tests should check that setting the element on a clone leaves the source's value unchanged, and the reverse. They should also check that a deserialized link has a usable, empty slot.